On the monthly Starmon full scene (Aquafin, monster_1003), the story panel's first entry does not read "A fin that rides the tide pools, gone with the first wave." The scene also does not respond properly to touch. Dragging on the monster should turn the camera around Aquafin, and after the finger lifts the camera should resume orbiting on its own. No touch should ever throw an exception.

The test for the monthly scene already checks the league bonus label, the mission count, and that monster_1003 exists under FullSceneMonthlyMonster/MonsterRoot. It then clicks the Story panel to open the dictionary. The scene should behave as a showcase: the first story entry under Top/TopRight/Story/ScrollView shows Aquafin's flavour line, a drag rotates the camera about the monster, and releasing lets the automatic orbit take over again. The story text probably lives in data or a prefab outside this test. The camera behaviour belongs to whatever drives Sequences/mTrCamera. That component still needs a look to see how it handles input and whether it can throw on a touch arriving before the monster or camera are ready.

I pin the behaviour in the test rather than only on paper. I wait first so the orbit is running. Then I record the camera position, drag the monster 200 pixels left, and assert the position changed. After a further wait I assert it moved again, which shows the orbit resumes. I wrap the whole sequence in GameSession.Errors and assert that no "Exception" appears, so a null reference from the input handler would fail the test even if the positions happen to move. The story-text check goes before the click so the dictionary dialog does not hide it.